When a fixed search attribute carries relation, position, structure, truncation or completeness settings, the Z39.50 prefix query is built wrong: the search term sits right after the use attribute, ahead of the other attributes. Servers misread or reject such queries. All attributes should come before the term.

Right now, for each fixed search attribute, the builder adds an "@and" to internalQueryOperator. It then writes "@attr 1=" with searchAttribute.Value and, in the same format call, the quoted SetValue. After that it appends whichever of the "@attr 2" through "@attr 6" parts are not empty. In prefix query notation the term has to close the attribute list. As things stand, the relation, truncation and similar attributes end up after the term, where they are taken as the start of another operand, or they are simply lost.

The fix is to stop writing the term in the use-attribute call and to write the quoted SetValue once, after the last optional attribute. I am not reordering the whole block. When none of types 2 to 6 are set, the output is the same as before. A test should cover two cases: an attribute with, say, truncation and completeness set, checking for "@attr 1=X @attr 5=Y @attr 6=Z \"term\"", and an attribute with only a use value, checking that its output does not change.